The interop wrapper classes (CoreElevationSource, CoreFeatureTable, CoreTileCache, CorePreplannedMapArea and others) are inconsistent about what they call the id that InteropTrace.Log hands back when a native call or callback begins. Some wrappers call it traceId, some __traceId, and the callback-setter methods call it nativeCallIdx. The value identifies one call and ties its begin and end trace entries together, so these names are misleading and make the wrappers harder to read and compare. All wrappers should use one clear name for this value, and tracing behavior must not change.

Today every native call in these wrappers follows the same shape. It declares an error handle and calls InteropTrace.Log.BeginNativeCall with the function name and handle, keeping the returned id. It then makes the native call, passes that id to EndNativeCall or, for destroy, to HandleDestroyed, and finally runs Interop.CheckError, with GC.KeepAlive before it in members that work on the wrapper's own Handle. Callbacks work the same way with BeginCallback, HandleReceived and EndCallback. The id is only a correlation key for one call, but the local holding it is named traceId in most members, nativeCallIdx in the two set…Callback methods, and __traceId in the PreplannedMapArea doneLoading callback. The name traceId suggests a whole trace session, and nativeCallIdx suggests an index, so neither describes the value well. Having three names for one concept is the real problem.

I'll use callId everywhere. It matches what the value is, an id for a single call, and it reads sensibly with both BeginNativeCall and BeginCallback. I considered keeping traceId as the majority name and changing only the outliers. That would leave the misleading meaning in place, and the wrappers are going to be touched anyway, so I'd rather fix the name once across all of them.

The change is a pure rename of locals. I'll leave each declaration's form alone: var where the code uses var, and long where it spells out long, as in the callback-setter methods and the other wrapper classes. The arguments stay the same. Each call keeps the same method-name string or nameof, the same handle (Handle, handle or ptr), and the same IntPtr.Zero, cResult or callHandle as the result argument to EndNativeCall. The ordering of KeepAlive, CheckError, UnregisterInstance and SetHandle also stays as it is. The only behavior I need to keep is that each End or HandleDestroyed call receives the id from its own Begin.

The main edge case is a name clash. If any method already has a parameter or local called callId, the rename would either fail to compile or, worse, shadow something and pass the wrong value. In CoreElevationSource the bodies I'm changing have no such name. The callback handlers take targetHandle and parameters like loadError and loadStatus, and the setter methods use nativeCallback and targetHandle. Each getter, setter and method also declares its own local in its own scope, so the renamed locals won't collide with each other. For the other wrappers I still need to check every method, especially the callback handlers, where the old name had a leading double underscore, probably to avoid clashes with parameters.

Beyond this file, the same rename has to land in CorePreplannedMapArea, CoreTileCache, CoreFeatureTable and every other wrapper that traces native calls, covering destroy paths, GetCoreInstanceId, constructors such as CoreRT_TileCache_createWithPath, property accessors and callback handlers. Whatever produces or maintains these wrapper sources should use the new name as well, so it doesn't come back. Finally, I should search the project for any remaining traceId, __traceId or nativeCallIdx locals next to InteropTrace.Log calls.

Since nothing observable changes, the test has to pin down that tracing still pairs up correctly. Using a trace listener, a property read such as IsEnabled or Name, a method such as Load, a Dispose, and a doneLoading or loadStatusChanged callback should each produce a begin event and a matching end, destroyed or callback-end event with the same id, and the error handle should still be reported. It's also worth adding a check that the whole wrapper set compiles and that the old local names no longer appear.